The order wrappers are cluttered with casts that do nothing. Every GC.KeepAlive call writes `(object)this` instead of just `this`, and one filter dictionary is cast to the interface type it is already being assigned to. This noise runs through dozens of getters and makes them harder to read and review. I want the redundant casts gone so the keep-alive calls read plainly. Nothing observable may change: the same native calls, the same fallback values when no native order is attached, and the same lifetime guarantees. Related files get similar tidying.

The wrapper types in this file hold raw native pointers such as pAuftrag and m_pAuftraege. Almost every accessor follows one pattern. It checks the pointer, calls into Module1, then calls GC.KeepAlive before returning. The comments explain why: the wrapper must stay reachable until the native call has returned, so a finalizer cannot release the pointer while it is still in use. Each of those calls is written as `GC.KeepAlive((object)this)`. That appears in the constructor path, in the string getters, in the numeric and enum getters, in the byte-equals-1 boolean getters, and in the container methods for delete, count and sort.

The cast adds nothing. GC.KeepAlive takes an object parameter. These wrappers have finalizer-related lifetime concerns, so they are probably reference types, and that makes passing `this` an implicit reference conversion with no boxing. The compiler emits the same call either way. The cast is noise that every reader has to parse and then dismiss.

The filter-building method has the same problem. It fills a dictionary with "auftragForm", "vj" and "prjid", then assigns it to an `IDictionary<string, string>` local through an explicit cast. The local's declared type already drives the conversion, so the cast cannot affect which GetAuftraege overload is chosen or what is passed. I drop that cast too. I leave the rest of the method as it is, including the discarded Count and the `return -1`.

I considered going further, for example by folding the repeated "KeepAlive then return" branches into a helper or a try/finally. I am deciding against it for now. The placement of each KeepAlive matters: it has to come after the native call and after the StringConvert result is taken. Restructuring control flow in dozens of getters is a behavioural review, not a cleanup. A mechanical cast removal keeps every call in exactly the same position, so the lifetime guarantee is obviously preserved. The companion edits in neighbouring files stay equally mechanical. One renames the unclear objDagger locals to pRecht, pManager and pContainer. Another simplifies a `(IntPtr)(void*)` double cast, which still relies on the pointer-to-IntPtr conversion and probably needs a quick compile check where GetBlobData's return type is declared.

On edge cases, nothing here touches the null paths, and the fallbacks must stay exactly as they are:
- The string getters return "".
- GetMandant returns 0U.
- The account number returns 0.0.
- The mode returns WA_Modus_INVALID.
- The Wirtschaftsauftrag project returns Kfz, while the TAuftrag project returns __iUnset.
- The status returns Created.
- Delete returns -1.
- The count reinterprets a native int as uint.

The status setter still silently skips when the pointer is null, and its KeepAlive stays after the native call. I also need to check that no KeepAlive call in the file is left with the cast, so the style is consistent.

Since behaviour is meant to be identical, a test should pin down the observable contract rather than the syntax:
- With a wrapper whose native pointer is null, every getter returns its documented fallback.
- The container's delete returns -1.
- Count on a null container returns 0.
- Sort on a null container returns its initial value.
- With a live native order, the string getters return the StringConvert result unchanged.

Beyond that, the build itself is the main check. The project should compile cleanly, with the overload resolution for GetAuftraege and GC.KeepAlive unchanged.